Several methods in this helper class use names that say nothing: parameters called `c`, loop variables called `p` and `d`, and locals called `key2`, `doc2` and `exception2`. Anyone reading the histogram bin calculation or the XML loading code has to trace each one back to find out what it holds. I want these renamed so each name says what it holds: cell records, mask overlays, cell sizes, a cell's living status, an XML document, a caught exception. Behaviour must not change in any way. This is only about making the code easier to read and review.

There are two `CalculateDataBin` overloads. One takes a `List<ICellRecord>` called `c`. The other takes a `CollectionMaskOverlay`, also called `c`, and loops over its `MaskOverlayList` with a variable `p`. Both then merge the collected sizes into `sizeBin` with a loop variable `d`. Inside the overlay overload, the record's status is stored in `key2` and used as the first index into `dataBin`. Separately, a loader reads an XML file into `doc2` and hands its `DocumentElement` to `persister.FromXmlElement`. Its second catch clause names its variable `exception2`. The code is correct, but the names force the reader to keep a mental map of what each one means.

There is no bug here; the problem is only readability. The numeric suffixes on `key2`, `doc2` and `exception2` suggest there is a first one somewhere that the reader should compare against. For `exception2` there is a related variable, the `exception` in the preceding catch, but the two are unrelated values. A single letter `c` for two different parameter types hides what either method expects. I plan to rename `c` to `records` and `overlays`, `p` to `overlay`, `d` to `size`, `key2` to `status`, `doc2` to `document`, and `exception2` to `exception`.

I am keeping the change to renames only. I am not restructuring the counting logic, even though the increment-or-insert pattern for `dataBin` is repeated and could be shared. Mixing a refactor of that logic into a naming change would make review harder and risk changing behaviour. For the same reason I leave `STATUS` and `sizeRecordChecked` as they are. `STATUS` is a fixed key, the total-cell status in the overlay overload. Renaming the per-record value to `status` sits next to it, but C# is case-sensitive, so the two do not collide. I still want the new name to read clearly against the constant in the `status != STATUS` check, and I think it does.

The real risk in a rename like this is a name clash, because C# rejects a local that reuses the name of a local in an enclosing scope. `exception` in the second catch is fine: each catch clause has its own scope, so the earlier catch's `exception` does not conflict. For `document`, `size`, `overlay` and `status`, I still need to check that the enclosing method bodies have no other local or parameter with those names. The compiler will reject it if they do. The parameter renames on `CalculateDataBin` affect only callers that pass arguments by name. I should search for any named-argument call using `c:`; positional callers are unaffected.

Only this file changes. The doc comments above both overloads describe behaviour, not parameter names, so they need no edit. If any XML `param` tags refer to `c`, they would need updating, and I should look for those.

Since nothing in behaviour changes, the tests that matter are the existing ones, and they should pass untouched. If there is no coverage, a test should cover both overloads and pin down three things. First, per-status counts for a known set of live, dead and total records. Second, total records are counted once in the total bin and not twice. Third, `maxCount` is only raised from its starting value, and `sizeBin` ends up holding every distinct size, sorted. For the loader, a test with a small valid file and a malformed one should confirm that the element reaches the persister in the first case and that `result.Message` is filled in the second.